The dialog's button panel never displays the "maybe" button. When the button order is applied, only yes, no and cancel get placed in the panel. Users need the maybe option to show up, and it should sit between no and cancel in either order.

OnButtonsOrderChanged clears buttonPanel.Children first, because a button that is still a child of the panel cannot be added a second time. It then adds the buttons again for CancelNoYes and for the other handled case, which is yes, no, cancel. maybeButton exists as a field but is never added in either branch, so it never appears. I add it in both branches. For CancelNoYes it goes right after cancel, and in the yes-first order it goes right before cancel. That way maybe always sits next to cancel, and each sequence is the reverse of the other.

Because the panel is cleared first, re-applying an order won't throw. Any order value not listed still leaves the panel empty, and I keep that behavior. I also update the comment so it says four buttons. A test should switch between both orders and check that the panel holds exactly four children in the expected sequence. It should also confirm that setting the same order twice doesn't fail.